Some private backing fields in the FormulaDownloader view models start with an uppercase letter, such as `_IngreLib` and `_MsgTitle`, while their neighbours use `_camelCase`. This makes the fields look like properties. They should follow the same lowercase naming so the classes read consistently.

In this view model the fields `_formLib`, `_formMgr`, `_scaleDsp` and `_scaleClb` all use a lowercase letter after the underscore. `_IngreLib` is the odd one out. It backs the public `IngreLib` property through `SetValue(ref ..., value, "IngreLib")`. The message dialog's `_MsgTitle` next to `_msg` has the same mismatch. I am renaming the fields only to `_ingreLib` and `_msgTitle`. The public property names and the string literals passed to `SetValue` stay exactly as they are, because bindings and change notifications depend on "IngreLib" and "MsgTitle".

The fields are private, so nothing outside the class can reference them. Every use inside the class still has to be updated, including the initializer, the getter and the `ref` argument, and I should search for any other reads of the old names in these classes. Reflection or serialization by field name seems unlikely here, but that still needs a check. The behaviour does not change, so a build plus a quick binding smoke test is enough.